The RLE_SameDiffBlock constructor spells its run-length parameter "sameLenght", and other parts of the RLE code use vague local names. This makes the compression code harder to read and search. The parameter should be spelled correctly, with no change in behavior.

The RLE_SameDiffBlock constructor takes the source UInt16 array, a sameIndex, and a misspelled sameLenght. It writes the first sameIndex values into diffBlock. When sameLenght is nonzero, it writes sameLenght values starting at sameIndex into sameBlock, with byte offsets and counts doubled from tmpByte. The spelling is the only problem. I am renaming the parameter to sameLength at its declaration and at both uses, in the nonzero check and in the sameBlock write. The arithmetic and the branch stay exactly as they are.

This is a parameter name, so positional callers are unaffected. Any call that uses a named argument "sameLenght:" would still need updating, so I should search the project for that spelling. In the same pass I am giving clearer names to related locals: fileData and header in the file loader, tmpByte in compress, and maxBlockLength in findSameData. All of these are pure renames. Existing round-trip compress/decompress tests should pass unchanged and should produce byte-identical output.